The level, level-object and menu test classes each carry their own private copies of the same helpers: writing a prefs file, opening a level from the menu, waiting for a condition or for the level to run, reading a texture name, finding a looping sound, the current menu screen, and counting platform calls. The copies have already drifted apart in signature and behaviour. I want one shared set of helpers that every test class uses, so that a fix lands once and the suites behave the same way. Every existing test should keep its meaning.

Right now LevelTests defines Prefs, OpenLevel, Until, Running, Calls, TextureOf and Loop privately. LevelObjectTests has its own OpenLevel, Until, Running and TextureOf, and MenuTests has Current, Loop and a simpler Prefs. Until and Running are word-for-word copies, and Loop is identical apart from a variable name. Everything else has drifted. TextureOf takes a name in LevelTests and a GameObject in LevelObjectTests. OpenLevel in LevelTests walks to any world and level and waits 1 second after the level tap. The one in LevelObjectTests only reaches world 1 level 1, waits 2 seconds after each tap, and accepts extra player arguments such as "--size". MenuTests' Prefs writes only int entries, formats them with the default culture, and does not pre-grant the thanks-for-playing reward. The LevelTests Prefs does pre-grant it, so the popup stays off the menu.

I'll move all of these into Play as public statics and have each test class import them with `using static Play`. Call sites then stay short, and there is one definition per helper. The alternative would be to pick one test class as the owner and have the others reach into it. That puts fixtures in a test class, and Play is already where shared driving code such as Tap and Drawn lives.

The diverging signatures have to be reconciled without changing what the tests do. TextureOf will take a GameObject, because LevelObjectTests already works with objects it holds, so the LevelTests call sites become TextureOf(GameObject.Find("Angel")) and similar. OpenLevel gets the general world/level walk from LevelTests, plus a wait parameter that defaults to 1 and a trailing params array for player arguments. LevelObjectTests then calls OpenLevel(null, 1, 1, 2) or OpenLevel(null, 1, 1, 2, "--size", ...). For world 1 the scroll loop does not run, so the sequence is wait 3, btn_play, wait 2, world1, wait 2, level, wait 2. That matches the old per-tap waits, apart from the extra 3-second wait after Start, which the old version also had.

Calls is the subtle one. The LevelTests version counts exact matches. I want the shared one to count calls that start with the given text, because MenuTests counts "trackEvent DeviceInfo" by prefix with an inline FindAll. The existing LevelTests arguments are full call strings like "trackEvent HeavenHell LEndLose L1EndLoseW1 0". A prefix match keeps those counts the same unless some longer call begins with the same text. I probably need to check the calls the wrapper records to be sure of that.

Prefs takes the LevelTests form: it writes "i" for int values and "s" otherwise, formats with InvariantCulture, and always writes PREF_THX_FOR_PLAYING_REWARD 1 first. This changes the menu tests that rely on the thanks-for-playing popup appearing. M6_ThanksForPlayingGivesCoinsAndSlidesOut and ThanksForPlayingOnlyOnceAndOnlyWithStars must now pass PREF_THX_FOR_PLAYING_REWARD 0 explicitly. That works only if the prefs loader lets a later line override an earlier one for the same key, which still needs a look. I'll state the override in Prefs' summary. Win stays in LevelTests, since only that class uses it.

No new test is needed. The existing suites are the check. The level tests should pass with the texture lookups and call counts they had. The level-object tests should still see the level running and the right camera sizes. The two thanks-for-playing menu tests should still see img_thx_for_playing slide in, which shows that the 0 entry overrides the default.